Opening a new tile on the map costs stamina but gives the player no rank experience, so exploring the map does nothing for progression. Each tile the player opens should award the experience that the active set defines for an opened tile.

When a tile next to the opened ones is tapped and the player can pay, MapViewer takes the cost from StaminaManager, calls cell.Viewer.SpendStamina, and starts CoOpenCell. Nothing in that path touches the player's rank, so stamina spent on exploring earns nothing. I'll grant the XP right after StaminaManager.Instance.Remove(cost), which is where the payment is confirmed. It goes through RankStorage.Instance.AddXP, and the amount comes from SetManager.Instance.GetExpForOpenedTile for the ActiveSet, so each set can tune its own value.

I'd rather not award it inside the CoOpenCell completion callback. The spread animation runs tile after tile, and the grant should not depend on that finishing. The tiles that spread open around a won mission or an opened tile don't go through this paid path, so they give no XP. That is probably right, since only the tapped tile is paid for. I also update the class comment. A test should check that one paid open adds exactly the set's value once, and that an unaffordable tap adds nothing.